The registration reminder's "Register Now..." button does nothing useful on this desktop: the registration page never opens, the dialog stays up, and nothing is remembered, so the user is asked again at every start. Pressing it should open the registration page in the desktop's browser and stop the reminder from coming back. "Register later" should keep asking. A brand-new user with no saved settings should still get the reminder.

Right now the reminder test checks that pressing "Register Now..." leaves the dialog open and records nothing. It treats the missing browser as expected behaviour, and the user sees exactly the same dead button. The address is probably opened through a shell call that never reaches a browser under mono. The same gap probably explains why "QuickViewHelp" opens nothing. The desktop's way of opening things is xdg-open, which runs $BROWSER. So the test harness can point BROWSER at a small script that writes down what it was asked to open. Then the test can assert both that the right address was handed over and that the reminder counts as answered. I would rather test through that real route than mock the opening call inside the app, because the bug lives on that route.

The test should start the way a new user does. That means deleting the Settings key tree rather than calling SetRegistered(false), so that the installer's handling of a missing key is covered and IsRegistered still reports false afterwards. Then it should pin down three things. "Register later" leaves the user unregistered. "Register Now..." opens the registration address, closes the dialog and is kept for the next start. Ticking the never-show box before "Register later" also counts as registered. Because the shared reg variable goes away, the later reset has to use a fresh ThermaRegistry. Opening happens in another process, so the assertion has to wait for the recorded file before reading it.